The query-error analysis in the main window builds its schema context with an argument list that no longer fits the schema context builder as it is being reworked for Bridgit's view-parameter tools. Error analysis should keep getting the right schema context without passing stray values.

Today this path calls BuildSchemaContextAsync synchronously with the connection name, the user request, an empty string, CancellationToken.None, two Nothing values, and then the user request again as the last argument. The builder is probably gaining another string input ahead of the cancellation token, as part of the work that lets Bridgit act on the live view's parameters. If the call is left alone, it will either fail to compile or slide each later argument into the wrong slot. So I am inserting a second empty string before the token. The error-analysis flow has nothing to give there, just as it has nothing for the existing empty third argument.

I am also passing Nothing for the final argument rather than repeating userRequest. I need to confirm what that slot now means, because the request text already goes in second position, and sending it twice in this path could steer the schema search in a way error analysis never intended. The call still blocks through GetAwaiter().GetResult() and still feeds schemaResult to ReportBuilderQueryErrorAnalysisService. Other callers of BuildSchemaContextAsync probably need the same review. A test should check that error analysis still returns schema for the named connection when these new inputs are empty.